The minigolf GUI control that renders a 3D shape can crash with a null reference. This happens when rotation or light settings change before any shape or light exists, or when it renders in that state. Setters like rotation rate, yaw offset and light direction or colour should be usable at any time. The values should simply take effect once a shape is built. A plain re-apply of rotation should also not advance the spin.

Today `_updateRotation` does two jobs. It advances `_timer` by 25/1000 whenever `_rotateRate` is non-zero, and it then builds the yaw from `_rotateRate * _timer + _yawOffset` and pushes it onto the scene component. Any caller that only wants to re-apply the orientation, such as a yaw offset setter or a shape rebuild, therefore also nudges the animation forward a tick. `_updateLight` dereferences `_lightComponent.LightList[0]` unconditionally, and `OnRender` does so whenever `_useLight` is true. `_updateRotation` probably also uses `_sceneComponent` without checking it. If a property is set before `_rebuildShape` has created those components, or if a plain 2D control renders with `_useLight` true, we hit a null reference.

I'll move the timer increment into `_processRotate`, the scheduled tick, so only the scheduler advances time and `_updateRotation` becomes a pure "apply current state" call. I'll add early returns when `_sceneComponent` or `_lightComponent` is null. That is simpler than deferring setters or queueing changes, because the fields already hold the values. That only works if `_rebuildShape` calls `_updateLight` and `_updateRotation` after it creates the components, which I still need to confirm. In `OnRender` I'll guard both the add and the remove with the same condition, so they stay paired. Tests should set light and rotation properties on a fresh control without a crash, render a control that has no light, and check that repeated `_updateRotation` calls leave `_timer` unchanged while each scheduled tick adds 0.025 only when the rate is non-zero.